The save-as, duplicate, publish, page-copy and manage-versions dialogs that the main window opens cannot be checked on their own, so regressions in them go unnoticed. I want their behaviour covered by tests that run without the desktop view, with the main view model kept tidy.

The main view model opens several dialogs: save-as, duplicate project, publish, the page wizards and manage versions. Its import list still pulls in Common.PCL.Projects.Styles, ViewModel.Conventions and ViewModel.Tabs.Styles. As the dialog logic is reshaped so it can be driven from tests, the dialog view models should receive the save and apply steps as callbacks, such as the workspace save or a RemoveRange on the project's versions. MainViewModel then only has to hand these over. Once it stops doing that work itself, those three namespaces are probably no longer used in this file. I drop them rather than leave dead imports, but first I need to check that no remaining type still resolves through them.

The tests should pin down the behaviour users see. Save-as refuses a name that is already taken and stores a copy under the new name and type, leaving the original's name unchanged. Publish copies the presentation only into the chosen group's shared folder. Deleting a version takes effect on the project only after apply. Duplicating a page adds a copy with free names and saves the project.